The handler that sends the app back to the main page is named `qwe`, and its bool parameter is also named `qwe`. The name says nothing about what the method does, so the button code is hard to read. Give both clear, descriptive names and keep the behaviour exactly as it is.

Today `Button_Click` wraps a private method called `qwe(bool qwe)` in a `mainEvent` delegate. It then calls `BeginInvoke(false, null, null)`, so the method runs on a pool thread. From there the method marshals back to the UI thread through `System.Windows.Application.Current.Dispatcher.Invoke`. The method and its parameter share the meaningless name `qwe`, so a reader has to open the body to learn that it navigates to the main page. The same cleanup is replacing throwaway names elsewhere in the project (`maig`, `i2`, `str`, `z`).

I will rename the method to `ExitToMainPage` and the parameter to `flag`. I will also update the comment in `Button_Click` that names the method. A fuller rewrite, such as dropping the `BeginInvoke` round-trip, would change threading behaviour, so I am leaving it alone. This is a pure rename, so behaviour stays the same. I still need to search for any other reference to `qwe`, for example XAML handlers or other delegate constructions. If the build and a click-through to the main page still work, that is enough.